Receipt printing breaks whenever user-entered text contains characters that are special in XML. If a community name, customer name, room number, cost item name or memo includes something like "&", "<", ">" or a quote, the receipt XML this service produces becomes malformed. The receipt then fails to render or shows truncated or garbled fields. Receipts should print correctly whatever characters those fields hold, and the printed text should match what the user typed. This applies to both the standard receipt and the memo/remarks line of the other receipt format, including voided receipts.

The receipt builder assembles XML by concatenating strings into a StringBuilder. It writes a `<ROW>` with children such as `<head>`, `<yqr>`, `<skrq>`, `<pjh>`, per-line `dybh`/`fymc`/`fyqj` elements and a `<zbz>` memo element. Values go in verbatim. That works for dates, amounts and bill numbers. For free text it fails: a community name, customer name, room sign, cost name or memo containing "&" or "<" produces a document the report engine cannot parse. In the other receipt path, `sbBZ` starts with `strMemo` and then adds the fixed text with `$...$` placeholders, so the same problem reaches the `bz` content there.

The cause is that nothing escapes the fields that come from user data. The fields at risk are `strCommName`, `strCustName`, `strRoomSign`, the `RoomSign` and `CostName` columns of `DtDetail`, and `strMemo`. I want each of these escaped at the point where it is written into the XML. The surrounding format stays the same.

I'm using `System.Security.SecurityElement.Escape`. It is in the base library and maps `<`, `>`, `&`, `"` and `'` to their XML entities, which covers every character that must be escaped in element content. Rewriting the builder around XmlWriter or XElement would handle encoding properly, but it would touch every line of a long method whose output shape other code depends on. Wrapping values in CDATA fails if the text contains "]]>", and the consumer may not expect CDATA. HTML encoding helpers escape a different set of characters and may need an extra reference. Escaping in place keeps the change small and easy to review.

For `sbBZ`, I escape only `strMemo` before concatenating it. The placeholders and the Chinese labels are fixed text I control. `$` is not touched by the escape, so the later placeholder substitution still finds `$PaidAmount$`, `$LastSumPrecAmount$` and the rest. I still need to check where `sbBZ` ends up and what the substituted values are. If any substituted value can carry free text, it needs the same treatment. The voided-receipt branch appends "(作废)" after the escaped memo, which contains no special characters.

On edge cases: `SecurityElement.Escape` returns null for null input, and C# string concatenation treats null as empty, so a missing memo or name still produces an empty element. I leave `strCompName`, `strBillsSign`, `strChargeMode` and `strUserName` alone in this pass. Whether they can hold special characters still needs a look before I can say they are covered. Dates and decimals are formatted by the code and need no escaping. The reader of this XML must decode entities normally. A standard XML parser does, so printed text should show the original characters rather than `&amp;`.

A test should build a receipt where the customer name, room sign, cost name and memo contain "&", "<", ">" and both quote characters. It should parse the result as XML and assert that each element's text equals the original input. A second case should use a null or empty memo. A third should cover the other receipt format with `IsDelete == 1`, checking that the escaped memo is followed by the placeholder text, that substitution still fills in the amounts, and that "(作废)" is still appended.